The update code for menu and player-select states declares each `result` with a throwaway default value and then immediately overwrites it. This adds noise and hides intent. The variables should be initialized directly from the calls that produce them, with unchanged behavior, so the update loop reads cleanly.

In the update method, the branch for MAIN_MENU or IN_GAME_MENU declares `MenuItem result` as null and then assigns it from `GameMenu.Update(gameTime)`. The PLAYER_SELECT branch does the same thing: it sets `result` to `EPlayerSelectResult.NOTHING` and then assigns `PlayerManager.Get().UpdatePlayerSelect(gameTime, GameLogic)`. Those first values are never read. They are dead stores, so I'll fold each declaration into its call.

This cannot change behavior. Every path assigns before any read, and the later checks (`result != null` leading to `HandleMenuSelection`, and `result == EPlayerSelectResult.BACK`) see the same values as before. I'm keeping the explicit types and not switching to `var`. That keeps the edit minimal and makes the enum type visible where it is compared. No new test is needed. Existing checks of menu selection and the player-select BACK handling should still pass unchanged.